The operation that scans adapters and then applies settings reports success based on only the first scan result, even when no adapter succeeds or every apply task fails. It should succeed only when a scan and a set actually succeed, and it should set an error code otherwise.

Right now the loop over scannedResults assigns the first value to result and breaks at once, so a false from the first adapter hides a true from any later one. After that, the setResults returned by TaskWhenAllTimeout.WhenAll<bool> with its 10-second timeout are never checked, and ResultObject gets the scan outcome alone. A run where every set task fails or times out still shows as success. I'll change the loop to break only on a true, which gives "any scan succeeded". Then I'll AND that with setResults.Any(...) and set ErrorCode to 2 whenever the final result is false.

I'm choosing "any" over "all" for the sets because the scan logic already treats a single working adapter as enough. I still need to check what WhenAll returns when it times out. If it returns an empty collection, or one with no true in it, Any gives false, and that failure is the outcome I want. Tests should cover a first scan that fails while a later one succeeds, all sets failing, an empty setResults, and that the adapters still get closed on every path.